In the Uzytkownicy_PR row control, and in the other generated table-row controls, clicking on the thin border labels does nothing. Those labels sit over the row's edges and between its columns, so a click that lands on a border is lost. Clicks there should act on the row like clicks anywhere else in it, so selection feels consistent.

This control builds several empty Label controls by hand: borderLabelTop at (0, -1), borderLabelBottom at (0, 15), and the column dividers borderLabel38 and borderLabel39. Each has empty Text and is added to Controls. None of them subscribes to Click. Because they are real child controls stacked over the row, a mouse click on one goes to the label, not to the row. So the row never learns it was clicked. The fix is to wire each border label's Click to one shared handler, borderLabel_Click, in the same place the label is created. I wire it right after construction, before the label's Name is set. One shared handler is enough because every border should behave the same. Sibling row controls (Dyspon_przes_m_magaz_PROG, ObslugaTable_4Row, Monitor_anulowanych_zlecen_PR) get identical wiring, so the pattern stays uniform.

borderLabel_Click must exist on each of these classes. Presumably it forwards to the row's own click or selection logic, but I still need to confirm where it is declared and that its signature matches EventHandler. I should also check that no other border labels exist in this file beyond the four. A test should click each border label and assert the row reacts exactly as a click on its body does, with no double firing.